A combo box placed low on the page opens its drop-down list above its field even when the list would fit below it in the visible client area. The host never tells the visualization its client size, so placement is guessed. The list should open below the field whenever it fits the client.

Today the combo box decides where to open its list without knowing the client's height. For a field at y 400 with a 311-high list, it opens upward because there is room above, even though the client is 768 high and the list fits below. The real cause is on the host side: it never posts a client size event. The fix is to post that event when the client is set up, rather than hard-coding a size in the combo box. Doing so also invalidates the whole client, so the first cycle repaints everything. That probably changes an existing partial-update test, which then needs to move the element to observe the partial repaint.

The new test places the integer combo box at 100,400 with a 200×20 field, runs three cycles and clicks inside the field. It then asserts that the list's colour appears at 101,600, below the field, and that 101,200 above it stays white.